The menu tests build panel prefabs whose parts (texts, images, the Play button) are not placed under the panel, so every panel opened from a prefab may end up sharing those parts with the prefab and with earlier panels. A locked level that hides Play or enlarges its description, or a capped upgrade that hides its button, could then leak into the next panel, and the tests would not notice. Each opened panel should carry its own parts, and the tests should prove that a panel opened after a locked or capped one shows its own state.

Today the host's Build fills a script's unset public fields through Fill and Make, and Make creates a fresh scene object for each unset GameObject or Component part. A GameObject field gets a bare Thing, and nothing is placed under the scripted object. The demo program does the same for the level-solo and end panels: each Text, Image and the play button is its own free-standing object. When the menu instantiates such a prefab, the clone probably copies only the object's own hierarchy, so its fields still point at the prefab's parts. A locked solo level hides play_button and sets a large font on description, and that change then sticks to whatever panel opens next. The existing tests open one panel each, so they cannot see the leak.

The fix belongs in how the test objects are built, not in the game scripts. I will give Fill and Make a parent Transform, pass the scripted object's transform down from Build, including through the ArrayLayout and ArrayLayoutImage rows and element arrays, and set each new part under it. GameObject fields need the same handling, so Make should create the Thing, parent it, and only then return it for GameObject or look up the component. In the program I will add a two-argument Add that parents the part under the panel, and I will make the play button a real Button's gameObject, not a loose GameObject. Resetting state inside each panel script would also hide the symptom, but it would leave clones sharing parts, which real Unity prefabs never do.

Each test now has to open a second panel after destroying the first. For solo, I open locked level 5, then level 1, and expect Play shown and a description font size other than 49. For multi, I open level 6 first, destroy it, then run the case and tie playable to fontSize != 49. For upgrades, the save gains a second hero with room to grow, so hero 2's panel should show an empty upgradeMax and an active buttonUpgrade after hero 1's capped one. Destroy must be followed by a Frame so the old panel is really gone before Opened looks for the new one.

The tests should pin down that state set on one opened panel never shows on the next one.